On the alliance reinforcement screen, auto-fill goes wrong when the defended formation places one ship type on two grids and another member's reinforcement already covers part of them. If I hold none of that ship, auto-fill should leave every slot at zero. Instead the tally of what still needs filling comes out wrong, and the slots can end up with non-zero counts. The rally defence screen has the same fill logic. Both screens should show an accurate auto-fill result and send it.

In the auto-fill of WorldSupportArmyUI, each ship entry in tempships has its Count reduced as the work is split up. When a Count drops below zero, the code sets it to 0, removes the entry from tempships and breaks out. It does not touch Lessnum, which probably holds the amount still to be spread across the remaining entries. So the dropped entry's share, its All, stays counted in Lessnum. The later distribution then works from a figure that includes a ship no longer in play. In the case I care about, one ship spans two grids, another member's march already holds some of it, and my own stock of that ship is zero. That stale share is the most likely way a slot ends up with a count it should not have.

The direct fix is to take the entry's All out of Lessnum at the moment the entry is removed, so the remaining total always matches what is left in tempships. I prefer this to recomputing Lessnum after the loop, because the loop breaks right after the removal and later steps already rely on Lessnum being current. RallyDefendInfo has the same loop over tempships with the same clamp, remove and break, so it needs the same change.

The test builds the screen with a formation that has ship 3 on grids 4 and 5 and a reinforce capacity of 20. It adds another march whose troop entry has key 4 and value 10. It first checks that the barracks and dock hold none of ship 3, then calls ClickAutoAddOK and asserts that every slot count is 0. The test also loads the mild error tip prefab, since the screen may show an error box when nothing can be filled.